The unit save/load round-trip test checks only an Int extra variable on the unit. A Color-typed variable is never covered, so a regression in how color values are written or read back would go unnoticed. The test should confirm that a unit's Color variable keeps its value across save and load.

The test builds an "Archer" unit through UnitInfo.Create. It adds one Int variable, "arrows", to the extra unit variable container, plus a HasTargetInRange condition and some actions. It then reloads the unit and asserts the action types, the variable's name and type, the condition binding, and that unit.Save() equals loaded.Save(). The final string comparison probably exercises serialization of every field. Still, without a Color variable in the container, none of the color path is exercised.

I'll extend this same test rather than write a new one, because the setup and the full Save comparison already exist. I'll create a VariableObject "tint" of Type.Color, set it with valColor "FF0000", and add it after "arrows". It becomes index 1, so the existing index-0 assertions stay valid. After load, I read it back with the Get(ref string) overload into a local and assert it equals "FF0000". That checks the value directly, beyond what the Save string equality covers. How Get handles a Color-typed variable still needs a look to confirm the ref string overload is the right accessor. No production code needs to change for this.